The designer's report-job tests can only call commands directly. They have no way to press a menu or status-bar item the way a user does. So the wiring between the menus and the actions they start is never exercised. Tests should be able to click such an item by its name.

The shared test base class already reaches into the form through the reflective Get<T>(target, field) helper. It also runs jobs on a timer so that dialogs can be answered. But tests still drive MainForm through InvokeCommand, which skips the menu and status-bar items themselves. For the new report-job tests (open, new, recent files, locked and print paths) I want at least some steps to go through the real UI entry point. A bug in how an item is hooked up should then show up.

The items live in the form's dotNetBarManager field, and GetItem(name, true) finds an item anywhere in the tree, including sub-items. BaseItem does not seem to offer a public way to fire its click. It probably holds a non-public Strip property, which is the ToolStripItem it is rendered as. So I read that property by reflection and call PerformClick, which runs the same handlers a mouse click would. This ties the tests to a non-public detail of DotNetBar, which is fragile across library versions, but it is test-only code. If the name is wrong, GetItem returns null. If the item has no strip yet, the property is probably null. Either way the test fails with an exception, which is good enough. A test should pin down that clicking an item by name has the same effect as invoking its command.